When the category-for-loan insertion is queued to run in the background, any exception it throws is logged and then rethrown on the thread-pool thread. Nobody can catch it there, so it can take down the process. Failures should be logged only, leaving the application running.

The submit path builds a new inserecategoriaparaemprestimo object and gives it a context set up from the current one. It then queues executePrivateCatch through ThreadPool.QueueUserWorkItem and returns aP1_CaeCod straight away. Inside executePrivateCatch, the catch block calls GXUtil.SaveToEventLog("Design", e) and then does "throw e". The caller does not wait for the queued run, so the rethrow lands on a pool thread that has no handler. In .NET an unhandled exception on a pool thread usually ends the process, and the rethrow also resets the stack trace. Changing it to "throw;" would fix only the stack trace, so I drop the rethrow completely and keep the event-log call.

The comment above the queue call also needs to say that a failure is logged and not rethrown. Other submit-style methods probably have the same pattern and need checking. A test should run the submitted work with a failing body and confirm the process keeps running and the event log gets an entry.